In the dealer list, the printout does not cut the address (所在地) down to 44 characters, so long addresses overflow. Double-clicking a row should open that row's edit screen, and closing it with 戻る should bring the list back, as the 修正／削除 button does.

When the print table is filled, the loop writes grid column j into Rs.Fields(j + 1) and trims some columns in a Select Case. Case 2 trims 名称 to 30 characters, so the address, one column later, is j = 3. The current Case 4 trims the column after it to 44 characters and leaves the address untouched. Changing the case to 3 puts the 44-character limit on 所在地. The test should seed an address of 47 characters and expect 44 in p_登録番号一覧 and in the preview.

gvList_DoubleClick calls cmdDetail.PerformClick directly, inside the grid's own mouse handling. Opening J_syusei and later coming back to the list from there probably conflicts with the grid still processing the double-click. I will queue the click with BeginInvoke so it runs after the event finishes, and I will keep the button's existing path rather than copying its logic. K_List has the same handler and needs the same fix. Tests for both lists should raise OnDoubleClick, pump messages, check that the correct row is loaded, click 戻る, and assert the list is visible again.